The image and icon properties in the Ixmebex productisation class each store the resource lookup in a local variable and then return it in parentheses. This adds noise to otherwise trivial getters. The getters should return the looked-up resource directly. Behaviour and the existing explanatory comments stay exactly the same.

Each static property builds a ResourceManager over "Ixmebex.ProductisationImages" with the executing assembly. It then calls GetObject with a fixed key, casts the result to Image or Icon, assigns it to a local (image or icon), and returns that local wrapped in parentheses. The local does nothing except add a line and an odd parenthesised return. Returning the cast expression directly says the same thing more plainly. I am not changing how the ResourceManager is built, caching it, or switching to a generated strongly typed accessor. That would change behaviour around culture and lifetime, and this is meant to be a tidy-up only.

The edge cases stay as they are, and the existing comments cover them. A key missing from the .resx still gives null, because casting null to a reference type does not throw. Lookup still uses the thread's UI culture. The Icon cast for "MarksmanIcon_Part" still throws if that entry is not an Icon. No other code needs to change. A test should check that each property still returns a non-null object of the right type for its key.